Tests can already check that a text sits just right of an icon. They cannot yet check, in one general assertion, that a scene's drawn elements (texts and sprites alike) don't overlap or touch. Layout regressions where labels collide with pictures go unnoticed. We want tests that can assert visual separation.

The test helpers in Play already measure where things are drawn. TextDrawn gives the rectangle covered by a text's letters, and sprites give their GetVisibleWorldRect. But the only relational check compares one text against one icon's right edge. To assert that several elements stay apart, a test today has to pick the right measure for each element by hand and then write the pairwise comparison itself. I want one lookup by element name. It uses TextDrawn when the element's game object carries an exSpriteFont, and otherwise the sprite's visible world rect. That way callers don't care which kind an element is.

The separation check then compares every pair once and requires at least one pixel of gap on one axis. Rects that touch edge to edge count as not apart, which is the collision I want caught. With zero or one rect the check is trivially true. A test should pin that touching rects fail, a one-pixel gap passes, and mixed text/sprite elements resolve correctly.